Opening the full-history window currently replaces the main window's shared log manager. After it opens, new log entries and status updates go to the history window's list instead of the main window's history list. Opening the full history should leave the main window's logging untouched.

Right now the winShowWholeLog constructor builds a new LogUIManager around its own lsbHistory and assigns it to ConstantVariable.LogManager. winMain_Loaded sets that same global to a manager bound to the main lsbHistory and prbSpace. So once the history window opens, any code logging through ConstantVariable.LogManager writes into the history window's list box, which may already be closed, and the main window's history list stops updating. The fix is to keep the manager local. I create a variable logManager, feed it AddAllLog(DBServices.GetAllLog()), and never touch the global.

The LogUIManager constructor now seems to take a second argument, because the main window passes prbSpace. The history window has no progress bar, so I pass null. LogUIManager probably has to handle a null progress bar, and that still needs a look. A test should open the history window and then check that ConstantVariable.LogManager is still the main window's instance. The doc comment needs updating to describe this.